Three problems show up during a dive. When the zombie lands in the oil, its own sprites (the head and the arm) keep their normal look and never turn oily, though the oil is meant to coat whatever falls in. A press and pull on the platform while an in-game menu is open still aims the zombie and can launch it, so clicks meant for the menu move the diver. After the victory or failure pose, the head never shows a victory or failure face. We want the zombie to look oily after an oil landing. We want menus to block aiming without spending the launch. We want the head to show the right face for a passed or failed dive.

Right now ZombieControl runs Aim() whenever canBeLaunched is true. It has no check for whether InGameMenuController.main.isMenuShowing is set, so a drag under a menu aims and launches. On landing in the oil it sets isLanded and landingPosition, then calls EndDive(true). Nothing tells the zombie's sprites to change. The oil skips the zombie's own colliders, so it can't oil them itself. For the face, ZombieHeadAnimations only has the readyToShowVictoryOrFailure flag. Nothing reads that flag to play a clip.

My fix for the menu is to gate Aim() on the menu not showing. I'm not clearing canBeLaunched, so after the menu closes the same dive can still be aimed and launched. For oiling, the zombie broadcasts "GetOily" with OilContainer.main.oilyStringSuffix down its hierarchy when it lands. That reuses the existing SpriteSwapToBecomeOily receiver. The alternative is making the oil stop skipping the zombie's colliders, and that would probably drag the zombie into whatever else the oil does to things it touches. DontRequireReceiver keeps parts without a swapper harmless. For the face, ZombieHeadAnimations moves onto the head itself and gets an Update. When the flag is set, it clears the flag and plays "Victory" or "Failure" on its tk2dAnimatedSprite, depending on InGameMenuController.main.previousJumpSucceeded. Because of that, the scene builder can no longer make it as a loose "Head Animations" object. It needs a tk2dAnimatedSprite next to it.

The test scene needs the head to carry an animated sprite named "Head" with "Victory" and "Failure" clips, plus an "Arm" sprite. Both need SpriteSwapToBecomeOily. The builder's summary should describe them.

The tests should check three things. First, after a pool landing the head and arm sprite names go from "Head"/"Arm" to "Head_Oily"/"Arm_Oily". Second, a press, pull and release with the menu showing leaves isDragging and showingPath false and the zombie still launchable and not in flight, and once the menu is hidden a normal drag launches. Third, in a two-dive cup, with one dive that requires no spin and one that requires a 360, the head is playing "Victory" after the pass and "Failure" after the miss, and the flag is cleared both times.